On the Stratification graph, when the time axis is set to label by decade, a series that begins exactly on a decade year (such as 2020) is not marked at that year: the first decade label skips ahead to the following decade. Both stratification graphs should show a decade label where the data starts whenever the first year is itself a decade boundary.

In the decade case (Case 3) of the axis labelling in mProcedure, the first boundary YY is built as DateSerial((Year \ 10) * 10 + 10, 1, 1) from the first row's year. That always rounds up to the next decade, even when the year is already a multiple of ten, so 2020 gives 2030. For a 2020–2021 series no label appears at all. I want the ceiling to the nearest decade instead: ((Year + 9) \ 10) * 10. That keeps 2020 at 2020 and still sends 2021 to 2030, so series that start mid-decade behave as before. Since the offset DS in the TimeU = 0 branch is only set when the first year differs from Year(YY), a start on a decade year leaves DS at 0 there, and the label sits at the start of the data. The label loop after this probably needs a quick check that it still stops correctly with the earlier start.

The test builds one lake and one station with metalimnion and field rows in 2020 and 2021. It checks the station and picks the time unit and interval indices that should select decade labelling. Then it asserts that both Graph and Graph2 carry exactly one X value label, "2020", at numeric value 0.